Entering a shop can start the shop music more than once. The song is started on a background thread, and the record of what is playing is only updated once that thread runs. For a few frames the game therefore still believes the shop song is missing and starts it again, and the same happens with the dark shop and boss tracks. Leaving a shop has a similar problem: the return to normal music can be triggered more than once. Each entry or exit should begin exactly one track, and it should be the correct one.

Right now, when the player's ObjectRoom is a Shop, the update loop checks whether playedmusic differs from shop_song and whether MediaPlayer.Volume is above zero. If both hold, it creates a new ShopThread running PlayShopSong. The dark shop branch does the same with PlayBossSong or PlayDarkShopSong, depending on dshop.boss_music. Because playedmusic only changes inside the worker thread, the check stays true for several frames, and a new thread is started every frame until the first one writes playedmusic. The existing comment already describes this.

I want to keep the worker thread, because it keeps MediaPlayer.Play off the update thread. So I plan to add one more condition to all three start sites: a new thread starts only when ShopThread is null or no longer alive. That way only one start can be in flight. If the thread finishes without the song being recorded, perhaps because playback failed, the next frame can try again, which is what I want. Setting playedmusic on the update thread before the thread starts would also stop the repeats. But it would record a song before it actually plays, and it would break the retry.

On the exit path, the code calls ChangeMusic while playedmusic still names a shop track. I will clear playedmusic to null just before calling ChangeMusic, so the next frame no longer sees a shop track and does not switch again. I am keeping the volume-zero case as it is: the shop track stays recorded so the switch is retried when volume returns. I still need to check how ChangeMusic and the normal-music code below it treat a null playedmusic. A test should hold a shop for several frames with volume above zero and confirm that only one thread starts. It should then leave the shop and confirm that exactly one switch happens.